Saving a movement or movement import must record the highest batch number used for the current business entity, and the journal list screen must show one summary line per journal with its line count and debit and credit totals. The forms that do this now point their query builders at this factory, but it has neither query, so the batch number is not saved and the journal list cannot load. Both queries need to be available here again, behaving as the forms expect, so batch numbering and journal browsing work.

The forms M and MI, in their UpdateLastBatchNum routines, now ask QDFactory.Movement for the batch-number update script. JInfoList asks QDFactory.Ledger for its journal query. This factory's movement group can only read the highest batch, through a query that selects MAX(HIGH_BATCH) from SMMFMSC for '{XXX}'. Nothing writes that value back, and nothing produces the journal summary. So I need to add both builders under the names the callers already use, probably inside the nested Movement and Ledger classes.

For the batch number, the table holds one SMMFMSC row per D_BASE, and that row may not exist yet for a new entity. I will write a single IF EXISTS statement: update HIGH_BATCH when the row is there, otherwise insert it with fixed starting values (VERSION 420, HIGH_USAGE 00000, an empty LANGUAGE_CODE). This keeps the decision on the server. The callers only have to run one command, with no separate SELECT and a second round trip. I will follow the existing read query's style: {XXX} and {@BN} go inside quoted literals, and the caller replaces them. {XXX} appears three times and {@BN} twice, so a plain String.Replace covers every occurrence. MI replaces {@BN} with a zero-padded BatchNo, so HIGH_BATCH is written as a quoted string and keeps its padding. The comment in M also says the value is padded to 5 digits. I still need to check that M actually replaces {@BN}, because a leftover placeholder would be stored as literal text.

For the journal list, I will group rows from [SA{LLL}FLDG{XXX}] by JRNAL_NO together with every other non-aggregated column. LINES is a COUNT of JRNAL_LINE. DEBIT and CREDIT come from SUM(CASE) on D_C. Two edge cases follow. If a journal's lines differ in period, posting date, type, source, reference, in-use flag or HOLD_OP_ID, the journal appears on several rows. A line with a D_C other than 'D' or 'C' counts toward LINES but adds to neither total. I will note both in comments rather than change the grouping, because the screen probably shows these columns.

The JInfoList caller passes False and replaces {XXX} and {LLL} itself. The default should therefore return the text with placeholders untouched. When the caller passes True, I will fill them from velvatixContext: CurrentBECode for {XXX}, and CurrentLDG with every "A" turned into "L" for {LLL}. That is the table-name rule BuildAccountBalance uses, so the two builders stay consistent. The three callers drop their old SQLBuilder and BO.SQLBuilder prefixes. Other code probably still uses those paths and needs a look.

Tests should check several things. With False, the journal text still contains {LLL} and {XXX}; with True, the ledger letter substitution is correct. For the batch script, one test should use a new D_BASE and confirm a row is inserted with the starting values and the padded batch number. A second test should use an existing D_BASE and confirm only HIGH_BATCH changes. For the summary, a journal with mixed D_C values should give LINES equal to all its lines and the separate debit and credit sums. Lines that differ in PERIOD should produce separate rows.